Templates in the new hierarchy-based GroupBar do not get the right item. The shared template container and the command event arguments expose the older GroupBarItem type, but the new bar's items are a different class. Reading Container.GroupBarItem in a template, or Item in a select, expand or collapse handler, should return the new bar's item instead of failing a cast.

This container lives in the Syncfusion.Web.UI.WebControls.Tools namespace, so the bare name GroupBarItem binds to Tools.GroupBarItem, the older item. The new GroupBar in Tools.GroupBarControl builds this container from its CreateTemplateContainer and passes one of its own GroupBarControl.GroupBarItem objects. The getter does a direct cast of GetItem() to the old type, and as its comment says, that cast throws InvalidCastException for any other kind of ICommonItem. So every template lookup on the new bar fails, and the constructor's parameter type does not match what the bar hands in. Null items still pass through as null. I will qualify the property, the cast and the constructor parameter as GroupBarControl.GroupBarItem. A using directive would not help, because a type in the enclosing namespace wins over an imported one. Full qualification is also clearer than an alias.

The same name clash breaks other code. In GroupBarControl.Controls, the nearer GroupBarControl namespace now captures the bare GroupBarItem. That older container therefore has to say Tools.GroupBarItem explicitly to keep its old meaning. GroupBarCommandEventArgs needs the new type in its constructor and in its Item cast. The base(gbBarItem) call probably still compiles only if the new item is an ICommonItem, which I need to confirm. A test should build the new GroupBar with an item template and check two things. Container.GroupBarItem should return that exact item, and a command event's Item should return it too.